Invoices that JoFotara has not accepted pile up in the plug-in's queue, and the queue window opened from the Tasks button gives the operator no reliable way to push them through. The window should be able to upload every pending order, oldest first, and report how many were sent, accepted and rejected. An order must count as accepted under exactly the same rules as at cheque time and in the background resend, including ALREADY_SUBMITTED, so the three paths never disagree and the cashier sees the same error text whichever path failed.

Today the processor decides whether JoFotara accepted an invoice in two places: right after `DirectRequest` when a cheque is sent with customer info, and again inside the background resend loop that replays stored `ChequeTask`s without customer data. Both copies do the same thing. A null response throws "Invalid response message". A non-empty `Error` is rethrown as is. An empty `EinvStatus` throws "EinvStatus is null". Any status other than SUBMITTED or ALREADY_SUBMITTED throws "Response status is : " plus the status, and for NOT_SUBMITTED only, the text also carries the INFO, WARNINGS and ERRORS sections built from `EinvResults`.

The queue window is about to get a view model that uploads the listed orders itself. If I give it a third copy of this block, the rules can drift: someone adds a status to one place and the queue starts counting as rejected what the cheque path treats as fine. So I want the rule in exactly one place, callable from the processor and from the window code in the PluginWindows namespace.

I considered a private helper on the processor. The window would not be able to reach it, because it only holds the context and uploader passed in through its properties. I also considered putting the check inside the uploader. But `DirectRequest` is generic over request and response types and has no business knowing JoFotara statuses. An extension method on `JoFotaraResponse` in the Extensions namespace fits best. Any caller can chain it straight after `DirectRequest`, and it keeps the null check working, because an extension can be invoked on a null reference. I move the body across as it is, with the same messages, the same order of checks and the comment about ALREADY_SUBMITTED, so nothing the cashier sees changes. Both processor call sites then collapse to `response.CheckAccepted()`. What follows stays as before: the result handling in the cheque path and `jofotaraContext.UpdateRequest(chequeTask)` in the resend loop. Both run only when the check did not throw.

A few other things in this file need to change with it. `ButtonTasks` opens the queue window with `QueueMvcProperties`, which now lives under PluginWindows. I qualify it as `PluginWindows.QueueMvcProperties` in the `ShowWindow` call so the reference resolves. I still need to check that the object still carries `Context` and `Debug` the way that call sets them. `AfterDoChequeAction` currently has an empty body. I route it to `AfterDoCheckAction()` so the post-cheque work also happens on that path. Before relying on this I want to look at what that method does, to be sure it is right to run after every cheque, including failed ones, since it receives no `PostResult`.

For edge cases, the NOT_SUBMITTED branch reads `EinvResults.Info`, `Warnings` and `Errors` with null checks on each list but not on `EinvResults` itself. Moving the code keeps that as it is, and it deserves its own look rather than a quiet change here. Statuses are compared case-sensitively with `Equals`, also as before. The resend and the queue both pass null customer info, so their requests should match.

Tests should pin down the extension on its own. A null response throws "Invalid response message". A set `Error` throws that text. SUBMITTED and ALREADY_SUBMITTED return without throwing. An empty or null status throws "EinvStatus is null". An unknown status throws only the "Response status is : X" line. NOT_SUBMITTED with info, warnings and errors yields the three labelled sections with messages joined by ", ". A processor-level test should confirm that a rejected response still keeps `UpdateRequest` from running in the resend loop.